The Sound Setup dialog has a manual volume slider. There is no automated check that a volume chosen by hand in that dialog sticks when the user confirms with OK, or that a later change is thrown away when the user presses Cancel. Regressions here would silently change the playback level used during fitting. I want a test that covers both the OK and the Cancel paths.

The nearby tests in this class start ModuleHost, run on the UI thread, drive a form through JobSteps.Answer, and then check state in the simulated back end. I follow the same shape. The state to check is the WaveOut mixer line's Volume, which I get from MultiMediaManager's MixerController. In the dialog, I find the VolumeControl named "volumeControlManual" and set its Slider directly. I open the dialog twice. The first time I set a value and press buttonOK. The second time I set a different value and press buttonCancel. At the end the mixer volume must equal the value I confirmed with OK.

The OK value has to differ from whatever the slider starts at, or the test could pass even if nothing is applied. So I choose Minimum unless the slider already sits at Minimum, in which case I choose Maximum. The Cancel value is the midpoint of Maximum and Minimum, so it never equals either extreme and a leak through Cancel would show up. One thing still needs a look: the dialog might write live to the mixer while the slider moves. The final assertion only covers the end state, which is what the user cares about, so it holds either way.